The rebar grade and diameter types go by different names in different parts of the code: one name in the section-parsing code, other names in the beam-layer and stirrup code. That makes the parsing code hard to read and easy to mix up. Each concept should have one consistent name everywhere, and parsing results must stay exactly the same.

Right now `ParseSpecWithLength` and `ParseSpec` call `SectionCode.Replace` to normalise the text. `ParseSpecWithLength` builds the regex from `SectionCode.Exp` (and `EvalContext.Exp`) and casts the captured grade and diameter through `SectionCode` and `EvalContext`. The beam code uses `Junction` and `PatternSyntax` for the same two ideas. I want one short name for each, so I'll use `JB` for the grade and `ZJ` for the diameter. Every call site then refers to the same types. Here I only swap the type names. The pattern shape, the numbered groups 1, 2, 3 and 5, and the rule that `qty` changes only when group 5 matched all stay as they are.

The rename has to reach every file that uses the old names, or the build breaks. That covers the other parser that reads groups by number, `BeamLayer` and `JBLayer`, `GuJinData`, and the drawing and input code, plus the combined spec types. In `BeamLayer` the `JB` group is read by name, so both patterns must actually define that group. That needs a look too. A test should check that spec strings with and without the count prefix and the "-n" suffix give the same `LengthSection` and `qty` as before.